The pressure sensor popup in the Sprayer app does nothing today. Its "Zerar" and "Configurar" buttons are placeholders. Operators should be able to zero the pressure sensor, with a confirmation first so it is not zeroed by accident. They should also be able to open the sensor configuration screen, set the reading range and the electronics address, and, after confirming, be asked whether to zero the newly configured sensor. Cancelling must leave the stored range unchanged. Declining either question must leave the current pressure reading as it is.

In SensorDePressaoPopUpViewModel both buttons are built with CriarComando, but their actions just return Task.CompletedTask, and TODOs point to issue 6. The constructor takes no dependencies, so it has no way to open anything. The configuration page ConfiguracaoSensorPressao exists in the view layer, but its registration in the dependency list is still commented out. It also carries an XamlFilePath attribute that I want to drop. The two warning popups (AvisoZerarSensorPressaoPopUp and AvisoSensorDePressaoPopUp) are not registered either. The plumbing is missing, so the buttons do nothing.

For the popup, I inject two factories: one for the zero-confirmation warning and one for the configuration presenter. Each button then calls AbrirAsync with its factory. The zero warning gets its own view model, which depends on ControladorPulverizador. On Confirmar it calls ZerarSensorDePressao and then finishes. On Voltar it only finishes. The post-configuration question ("Zerar"/"Não") behaves the same way, so I subclass that view model instead of duplicating it. The subclass exists only so the container can map a distinct view to it.

ConfiguracaoSensorPressaoViewModel derives from ConfiguracaoViewModelBase. It loads FaixaLeituraDoSensor from ConfiguracaoDoComando, and its address button opens ConfiguracaoEnderecoSensorDePressao through AbrirComEstado. In Gravar it writes the range back and then pushes the zero question before returning true, so the screen closes only after the user has answered. The velocidade configuration does the same push-with-button-state sequence by hand with try/finally. I am replacing that with the same AbrirComEstado call, so the pattern lives in one place.

Some edge cases need care. Cancel must neither save the range nor ask the question. The address screen saves on its own Confirmar, independently of the outer screen's Confirmar or Cancelar. Zeroing depends on the controller's live reading. The tests set controlador.Modo to Ligado, presumably so a simulated 1.5 bar reading exists, and I should check that this really is where the value comes from. Finally, both popups have to close completely so navigation returns to the root page.

Outside the view models, I register ConfiguracaoSensorPressao and both warning popups with WithAbstractions, and remove the XamlFilePath attribute. The test file also needs usings for View.PopUp.Avisos and Maquina.Controladores.

The tests should cover a few points. From the menu, "Zerar" opens AvisoZerarSensorPressaoPopUp. Tapping "Não" keeps the pressure at 1.5, and "Confirmar" brings it to 0. In both cases the popup stack empties and the root page is back. From the menu, "Configurar" shows the stored range of "20". The user changes it to "25", then opens the address screen, picks module 4 and output 2, and confirms. After that, the stored address should be (4, 2), and the app should be back on the screen with its UI free again. Then the test taps Cancelar, or Confirmar followed by "Não" or "Zerar". Cancelar must show no warning at all. Confirmar must show exactly one AvisoSensorDePressaoPopUp. Afterwards the stored range is 25 only after Confirmar and 20 otherwise, and the pressure is 0 only after "Zerar".